The main write-number form still calls the record lookups (MDBHelper.ReadDB for the local database and NetDBHelper.ReadNetDB for the network interface) with `out` arguments. It also imports the Notion.ProductionTools.Tools.Csharp namespace. The rest of the tool now passes messages and results by reference: operations take `ref string msg`, and service calls such as ReadSSH and ReadMode take `ref` values. The form should match that convention so it builds and behaves the same way. Lookups by condition, SN and IMEI, both local and networked, must keep returning the record and showing the failure message.

The form reads a record in several places. In the IMEI-resource check, a "YES" value for chkIMEIResource sends the lookup to NetDBHelper.ReadNetDB with the joint config's address, project, sub-project and batch. Otherwise it goes to MDBHelper.ReadDB against the configured read table. The same branching appears in the write-IMEI path, keyed on `imeistr`. There is also a PCBASN lookup into `allData` and a read-SN lookup into `data_read_dbsn`. Every one of these passes the result dictionary and the message string as `out`. On a false return, the form sends `p_msg` or `read_msg` to AddToList as a failure and stops.

I am moving these helpers to by-reference parameters to match the rest of the code. The nearby operations already use this pattern: the FuncCall delegates take `ref string msg`, and PlatService calls like ReadSSH fill values through `ref`. Once the reader signatures take `ref`, every `out` at these call sites stops compiling. I am changing the call sites rather than keeping overloads, because two calling styles for the same lookup would only spread.

A `ref` argument must be definitely assigned before the call. `data_read_dbsn` is already declared as null, so that call only needs the keyword swapped. `allData` is declared bare right before its call, so I will initialise it to null. `data_netfile`, `data_readpcbasn`, `p_msg` and `read_msg` are declared elsewhere in their methods. I need to check that each has an initial value on every path into these calls, or the compiler will reject them.

The semantics change slightly. With `out`, the helper had to assign both values on every path. With `ref`, a helper that returns false without touching the message would leave the caller's earlier text in `p_msg`, and AddToList would show that as the failure. The helpers probably set the message on failure, but I should confirm that. If `p_msg` is reused across several lookups in one method, I should consider resetting it before each call.

I will drop the Notion.ProductionTools.Tools.Csharp import. Nothing left in this file should depend on it once the helpers are reached through the namespaces it keeps, but I will confirm that with a clean build instead of assuming. Any other callers of ReadDB or ReadNetDB in the project need the same `out`-to-`ref` treatment and the same definite-assignment check.

A test should first confirm the project builds. It should then exercise each lookup: by condition, PCBASN, SN and IMEI, with chkIMEIResource both "YES" and otherwise. Each must return the same dictionary as before. Each forced failure, such as a missing SN or an unreachable interface, must show that call's own message in red in the list and not a leftover one.